Once a transfer completes, the receiver stops on its own. After that, starting receiving again does nothing, so a second incoming transfer is never accepted. Starting the receiver after it has stopped itself should work again. A later transfer should also not trigger a fresh pairing prompt.

Today StartReceiverAsync returns early whenever receiverCancellation is non-null. Only StopReceiver resets that source. When the receiver ends itself after answering a completed transfer, the field stays set, so every later start is silently dropped. Rather than guarding on the field, I'll create the source only if it's missing (??=) and always call WindowsProtocolHost.Instance.StartReceivingAsync. I'm relying on the host ignoring a second start while it is already running, which I still need to confirm. One edge case needs checking: after self-stop the existing token is probably still uncancelled, so reusing it should be fine.

The test runs a full send to a started receiver and waits briefly, because the self-stop happens on another task. It then starts the receiver again and sends a second file. It should pin down two things: the second file's bytes arrive in the receive directory, and only one pairing code was ever raised, which shows the peers stay paired across restarts.